The global sound setting is a public static field named SoundVoulme, a misspelling of "volume". It reads badly, is easy to mistype, and anyone searching the code for "volume" won't find it. Rename it to the correct spelling throughout the game and its tests, with mute and unmute behaving exactly as they do now.

GlobalClass holds the mute state in a public static int initialised to 1. The menu's Mute and UnMute buttons flip it between 1 and 0, as does the M key during gameplay. AudioManager copies it into the music volume, and CarManager and InfiniteGameplayManager compare it with 1 to decide whether the car sounds are on. The only problem is the spelling of the name. I could add a correctly spelled alias or property and keep the old field, but that leaves two names for one value. Since every user is inside this project, a straight rename is simpler and cleaner.

C# will not compile if any reference is missed, so the compiler catches anything I overlook. Along with the game scripts, the test base class resets the field in its setup. The menu tests and race tests assert its value after muting and unmuting, so they need the new name too. The tests should still check the same 0/1 values and the same on-screen sound lines. They should not change in any other way.